The gears plugin does not build. In the product-structure report generator, `Model.Document` does not resolve to the document type. The `LorroRex` plugin type it takes is also not found. The report generator needs to compile again and keep working with the current plugin and document, with no change to behaviour.

`PsReportGenerator` sits in `SelroLia.Gears.Plugin` and refers to `Model.Document` for its field and constructor. Inside that namespace there is an enum named `Model` (`CenterDistance`, `NumberGearTeeth`), which probably takes priority over the `SelroLia.Model` namespace during name lookup. So `Model.Document` points at the enum and fails. The constructor also takes a `LorroRex`, and that name probably is not a type the compiler can find. The plugin class it means is `TFGearsPlugin`.

Renaming the enum would touch every user of it, so I am fully qualifying the type as `SelroLia.Model.Document` here instead. The same qualification is needed in the other places that write `Model.`, such as `PreviewHandler` and the unit conversions in `GearPair`. For the plugin, a file-level `using LorroRex = SelroLia.Gears.Plugin.TFGearsPlugin;` keeps the existing name working without rewriting call sites. Other files that use `LorroRex` need the same alias. The check is that the project compiles and that the generator can still be built from the plugin and the active document.